The release-mode UI tests for clients and call-log matching need to act as users other than the default test account, for example a user with no clients, or to pass a specific API token when launching the app. Today the test support only seeds the default account's token and keeps token creation private. When a wait times out, the failure message also shows only the screen description, which makes failures hard to diagnose.

The test support code seeds `oauth_token` in SecureStorage with either the given token or a private `NewToken()`. That helper returns the mock's token in debug builds. Otherwise it posts the fixed `Email`/`Password` constants to the authentication endpoint and strips "Bearer " from the result. The new client-jobs tests call `TestPhone.Launch(token: token)` from `OpenClients`, so some tests probably need a real token for another account. I will make the helper public as `Token` and give it optional `email` and `password` parameters that default to `Email` and `Password`. Existing callers then keep the same behaviour, and a test can still fetch a token for another user. I prefer this to a second login helper because the debug short-circuit and the response parsing stay in one place. In debug the mock token is returned no matter which credentials are passed, which is probably fine for now but is worth noting.

`Until`'s timeout message currently includes only `Phone.Describe()`. Many of these flows can fail when a dialog appears, such as a permission denial or an API error. So I will also append the last four entries of `Phone.Dialogs`, one per line. A test should check that launching with a token from `Token` for a different account shows that account's clients, and that the default launch still signs in as before.